The event-connection code for the EModelView control hard-codes the event interface GUID as raw numeric literals. It also casts a value to the type it already has. Both make the code harder to read and to trust. The GUID should clearly come from the interface it identifies, so the two can't drift apart. The redundant cast and the trailing returns in the sink class should go as well.

Right now the connection-point setup builds guidEvent from a sequence of hex constants. FindConnectionPoint is then asked for that IID, and the comment warns it must match what the source's container exposes or the call throws. Nothing ties those literals to _IEModelViewControlEvents, so a reader can't check them at a glance, and a change to the interface's declared GUID would silently break the lookup. Taking typeof(_IEModelViewControlEvents).GUID reads the GUID from the interface's own metadata. That probably yields the same value today while keeping one source of truth. I'll check that the interface's Guid attribute matches the old literal so behaviour is unchanged.

pLocalConnectionPoint is already declared as ComTypes.IConnectionPoint, so the cast into m_ConnectionPoint does nothing, and I drop it. Error handling stays as it is: if FindConnectionPoint throws, both fields stay null. Alongside this, the sink helper's void methods lose their trailing return statements, which is purely cosmetic. A test should show that subscribing to an event still finds the connection point.